Under mono on Linux the setup does not reliably unpack and start the installer, because its temporary paths are built with hard-coded backslashes. It should create a LORDEVOSetupTemp folder in the temp directory and start the right installer from it on any platform, so the whole run can be tested.

Today the setup builds FolderPath by appending @"\LORDEVOSetupTemp" to Path.GetTempPath(). It then starts LORDEVOInstaller.exe or LORDEVOInstaller64.exe by appending another backslash-prefixed name. The existing comment admits this produces a doubled separator that Windows path handling accepts. Under mono a backslash is probably an ordinary name character. That would turn the folder into an odd name directly under the temp directory, and the installer path would not point where the unpacked files are. Path.Combine fixes both problems: it respects the trailing separator GetTempPath already has and uses the platform's own separator. Swapping in Path.DirectorySeparatorChar would still double the separator, so I prefer Combine. The arguments passed to Process.Start stay the same: Application.StartupPath, with no waiting.

The unpacking code between these spots probably also joins file names onto FolderPath, and that still needs a look. A test should start the setup with TMPDIR pointed at a fresh folder. It should check that the installer's first page appears, that the setup exits on its own, and that bs365.dll lands in TMPDIR/LORDEVOSetupTemp.